Two helper problems need fixing. When a service instance name already ends in an underscore, resolving a service object name from a SmartObject system name does not account for that instance prefix. The GetSmartObjects helpers also leave the management server connection undisposed after each lookup. Prefix handling should be consistent, and connections should be cleaned up.

In GetServiceObjectNameFromSmartObjectSystemName, possiblePrefix starts as String.Empty. It is only set when serviceInstanceName does not already end with "_", in which case it becomes the name plus "_". An instance name like "MyInstance_" therefore leaves the prefix empty, and the later prefix handling probably matches or strips nothing. The fix is to start possiblePrefix as serviceInstanceName itself, so the suffix branch only adds the missing underscore. A test should check that names ending with and without the underscore resolve to the same service object name.

Both GetSmartObjects overloads, by name and by Guid, evaluate server.Connection in the using statement before calling server.CreateConnection(). The using then captures whatever Connection held at that moment, probably null, so the connection that CreateConnection later makes and Open uses is never disposed. I will move CreateConnection() ahead of the using in both overloads, so the using wraps the live connection and disposes it even when Open or GetSmartObjects throws. A check that the connection is disposed after the call would lock this in.